The news pages should build again after the colour helpers and user settings are reorganised. Colour choices made in the settings page must still be saved and applied to the news list exactly as before, with no change in behaviour that users can see.

When the page is left, the settings page converts the selected ColorItem's Color string by calling ConvertStringToClor on it as an extension method. It always saves the result to NewsBackgroundColor. For the foreground, it saves to NewsForegroundColor only in the else branch, where it also sets UseSystemThemeColorForForeground to false. Elsewhere, code reaches the settings as GaltaDor.UserSettings. These references probably stop resolving once the helper and settings move. The helper probably becomes an ordinary static method on ColorString rather than an extension. Adding a using directive would only help if it were still an extension, so I call ColorString.ConvertStringToClor explicitly. I keep the existing misspelled name, because renaming it would touch every caller.

The behaviour stays the same. A null or non-ColorItem selection still throws, as the comment already assumes. Index 0 still stores only the flag. The news page also needs the GaltaDor qualifier dropped. Any other callers of the old extension form still need a check. A test should confirm that each picker entry saves the same Color as before, and that choosing index 0 leaves NewsForegroundColor unchanged.